The "server ended" check after killing the Server98 application server is copied verbatim into two places in the console, including the Mono fallback. The duplicates are hard to read and can drift apart. I want a single shared check, with behaviour kept exactly as it is now.

Two handlers kill the first Server98 process they find and then decide whether to report success. One is the stop path that the other's comment refers to as Zastavit. Both use the same long condition: WaitForExit(3000) returns true, or, when Mono.Runtime exists, a SpinWait.SpinUntil of up to 3000 ms waits until no Server98 process with that Id is left. The fallback is needed because under Mono WaitForExit returns false at once for a process the console did not start. The second copy only points back to the first with "see Zastavit".

I will move the condition into a private static helper that takes the Process and carries the Mono explanation in its doc comment. Both call sites then call it, and their comments get shorter. The logic stays the same, including the && binding more tightly than ||, so on .NET only WaitForExit decides. A test should confirm that a killed server still produces the success message within 3 s on both runtimes, and that the Mono fallback runs only under Mono.